When the connect-state image list is built, the source bitmap strip loaded from the embedded resource, and the resource stream behind it, are never released. They stay alive until finalization. The strip should be freed as soon as its tiles are cut, so the GDI handle and memory are not held for the life of the control.

Right now the code opens the embedded "idb_connstate.png" resource stream and wraps it in a Bitmap, then loops across the width in steps of WiderIconSize.Width. Each step clones a tile into m_ilConnectStateIcons. Neither the Bitmap nor the stream is disposed. Only the clones are needed after the loop, and the image list probably keeps its own copies when images are added. So the strip and its stream are just waste that holds a GDI+ object until the GC finalizes it. Wrapping both in using blocks releases them deterministically.

The clones come from Bitmap.Clone with an explicit rectangle and pixel format, so they should not depend on the source staying alive. That still needs a check, because GDI+ bitmaps built from a stream need that stream open while they are in use. Disposing after cloning is fine only if the clones are fully copied. A test should confirm that the list still holds at least four images, because UpdateConnectState reads images 0 to 3. It should also confirm that those images can be drawn once the source is disposed.